When the user presses cancel in the memory progress window, the stop command (0xF5) can be sent more than once, because the receive and erase threads both check and act on the cancel request at the same time. Cancel should send the stop command exactly once per click.

StopOperationInProgress checks whether _memoryProcessForm exists and its _flagCanceledOperation is set. If so, it sends the 0xF5 stop message, optionally sets a flag that the write, erase and blank-check loops watch, and then clears _flagCanceledOperation so the next call does nothing. That check-then-clear is only correct if one caller runs it at a time. The receive thread and the erase thread can both call it. When they overlap, both can see the flag set before either clears it, and the device gets 0xF5 twice.

The simplest fix is to mark the method MethodImplOptions.Synchronized so the whole check, send and clear runs under the instance lock. A narrower lock around just the flag would need a new lock object and would have to cover the send anyway, so locking the whole method is fine. I also update the comment to say that both threads call it and rely on this. A test should have two threads call the method concurrently with the flag set and confirm that exactly one stop message goes out and the flag ends up cleared.